When a match ends and the player is on the away side, the end screen animates the rating change on the home player's rating label instead of their own. The counting-up rating should appear on whichever side the local player actually played.

In EndScreen, SetGraphics receives both the winner and the local player's side, but it keeps only winnerSide. The LeanTween.value callback that animates the rating always writes playerRating + value into homeRating.text. So an away player watches their new rating tick up under the home player's portrait, while awayRating keeps whatever it held. The cause is that the side gets thrown away once SetGraphics returns.

I'll keep playersSide in a new playerSide field next to winnerSide. Inside the tween I'll pick homeRating when playerSide is PlayerSide.HOME and awayRating otherwise. ratingChange is a single label and stays as it is. SetGraphics has to run before the tween starts, or playerSide stays at its default value. I should check that call order. A test should confirm that an away player's awayRating shows the final rating and that homeRating is left untouched.